Nothing currently checks what happens when an eco space is built from a model that is not sane, such as an association with only one end. Such a model must be reported as not runnable, model validation must fail with a single error naming the broken association, and activating the space must throw an EcoException and leave the space inactive. A regression test should pin all of this down so a broken model can never silently run.

The startup tests cover valid models and XML persistence, but no test builds a type system from a defective model. The case I want is an association whose only end is a single AssociationEnd. I'll declare a small package whose ownedElement is a Hermit class, with a nested Solitude association, and give Hermit one self-referencing property tagged as AssociationEnd index 0 and linked to Solitude. Wrapping it in a space class with EcoSpacePackage lets me hand it to MakeTypeService the same way the other tests build their type services.

The test should assert four things. First, GetTypeSystem().IsRunnable is false. Second, ValidateModel with a fresh StringCollection returns false and yields exactly one error, "Elrevia.Eco.Internal.BoldMoldConsts:sNot2Ends (Solitude)". I use Single so any extra or duplicate errors show up. Third, SetActive(true, types) throws an EcoException that mentions "sNot2Ends (Solitude)". I'm not sure whether the exception message itself carries the reason or only points to NonRunnableReason, so I check the exception message and NonRunnableReason joined together. Fourth, GetActive() is false afterwards, so a failed activation does not leave the space half-started. No production code should need changes if the runtime already behaves this way. If one of these checks fails, the test has found a real gap in validation or activation, and I'll look into that rather than loosen the test.